The component dump prints only public fields, plus a few extras for Rigidbody and Camera. UI controls such as toggles, sliders, text and images keep their state in properties, so that state never shows up. The dump should also print those values, so that UI state in built scenes can be checked.

Today the dump loop reflects over public instance fields of each component and prints them through Show. After that it adds hand-written lines for Rigidbody (mass, centerOfMass, velocity) and Camera (pixelRect, rect). Components in UnityEngine.UI expose what matters (isOn, value, text, fillAmount, sprite) as properties rather than fields, so the output says nothing useful about a Slider or Toggle. The new Sandbox scene wires a Slider into the water level tool, so this gap now matters. I'd rather not add a case per UI type the way Rigidbody and Camera have one. Instead I look up a fixed list of property names by reflection and print whichever exist.

I limit the lookup to the UnityEngine.UI namespace so that unrelated components that happen to have a "value" or "text" property aren't dumped, and so that their getters aren't called. Each property goes through Show, like the fields. A test should probably check that a slider's value and a toggle's isOn appear in the dump.